The Databar barcode painter keeps its own copies of bar-width tables that the font-based linear encoder already owns. These include the EAN/UPC odd-parity digit widths, the UPC-E number system 0 parities, and a hand-typed list of Code 128 widths. Two copies of the same data can drift apart without anyone noticing, and the two renderers would then draw different symbols for the same input. Each of these tables should be defined in one place, and both renderers should draw from it.

The linear encoder keeps EanOddWidths, Ean13Parities and UpcESystem0Parities as private static arrays. AppendLetters is also private. It turns a string of width letters into bar and pattern output, writing 'n' and 'w' for widths 1 and 2 when wideNarrow is set and dropping the space after the last bar. In the Databar painter, eanOddWidths and UPCESystem0 hold the same values character for character. set128 is a literal list of 107 width strings with a seven-width stop. None of this is wrong today, but it is duplication that nobody checks.

Both classes live in the same assembly, so the simplest fix is to make the shared tables and AppendLetters internal, not public. The painter can then reference LinearEncoder.UpcESystem0Parities and EanOddWidths directly. It can build set128 from the encoder's Code 128 letters through a builder method instead of keeping the literal list. I keep Ean13Parities private, because the painter uses its own A/B setEANCode form for that. UPCESystem1 stays local too, since the encoder derives system 1 by swapping O and E rather than storing it.

Exposing mutable arrays as internal means any code in the assembly could write into them. Both sides only read them, so I accept that. The painter's BuildDigitTable has to switch its source over to the shared EanOddWidths. A test should compare every entry of the generated set128 with the known Code 128 widths, including the seven-width stop at index 106. It should also check that the UPC-E and EAN digit tables match the values the painter used before.